Leaving a project step currently writes pending edits to disk on its own: the BT GUI editor saves gui.xml and the general parameters manager saves conf.xml on UnInit, and the IR step components write their data on every change. A user who edits and then leaves without saving cannot discard those edits. Files should be written only on an explicit save, so unsaved edits are dropped.

Right now the editor keeps a _modified flag. OnModified sets it, SaveConf and the load path clear it, and UnInit calls SaveConf when the flag is set, so gui.xml gets written silently as the project is left. GenParsManager does the same thing with conf.xml, and IRStepComponent.OnModified calls _data.Save() on every user change. The result is that "save" is not a real choice. I could keep the flag and ask the user on UnInit, but that would only add a prompt for something the explicit save command already covers. Instead, UnInit should just clear treeViewGui and drop _guiDoc without saving. That leaves _modified with no reader, so the flag goes. OnModified still raises ProjectModified, which lets the host keep tracking the dirty state, and SaveConf still writes and logs.

The risk is in places that relied on the implicit writes. The IR step manager hands the selected IR command to later IR steps, and those steps read it from the saved data. So right after GetIrCommandSelected I call _irGestManager.SaveConf() to keep that flow working. The other managers and the host's save path still need a look to confirm they call SaveConf where they should. A test should check two things: leaving the step after an edit without SaveConf leaves gui.xml unchanged, and SaveConf followed by UnInit keeps the edit.